The client has no way to look at another player's base: the server can now answer a visit request with that player's data, but the service response envelope has no slot for that answer, so the reply is dropped. Players should be able to visit another player by clide.

WolfServiceResp is the envelope carrying one payload per command. Each payload has its own field number. ReadKey switches on that number and hands anything unknown to base.ReadKey. Write emits each non-null payload. The request side is getting a visitPlayer entry at field 142 with a clide. The response needs the matching slot at the same number, 142, so request and answer pair up. It is typed as the new response item that holds an optional PlayerTO. The player is null when no one has that clide.

I follow the existing pattern exactly: a null-default field, a case in ReadKey, and a null-guarded Write. Using 142 and not the next free low number keeps it aligned with the request numbering; I should check 142 is unused in BaseResp. A test should round-trip a response carrying visitPlayer, both with and without a player, and check that an empty response still writes nothing for field 142.